The player inventory that the scene setup builds in code does not behave like the game's own. Every equipment and backpack slot sits at the same spot, with no background, no button and no reaction to the pointer entering, leaving or selecting it. A click while carrying an item has no areas to tell it where it landed. The equipment slots should form a column left of a four-by-three backpack grid. Each slot should look and react like the game's slot prefab. Carried items should drop only outside the inventory, and should be used when clicked over a player preview.

Right now the interface builder creates an "Equipment" inventory holding one bare `Slot` per item type (Head, Face, Body, Weapon, Tool), each limited to its type through `allTypesSupported` and `supportedTypes`. It also creates a "Backpack" with twelve bare `Slot`s. Nothing positions them, so they all sit at their parent's centre. None has an `Image`, the slot's `button` field is never set, and nothing routes pointer enter, exit, select or deselect to the slot. `PlayerInventory` never gets `inventoryRects` or `playerRect`, so it probably cannot tell a click over the inventory from one in the world. There is also no player preview to click on.

For layout I want one small helper for any slot container. It adds a `GridLayoutGroup` with 60-pixel cells and 10-pixel spacing, sizes the container to exactly fit the given columns and rows (columns × 70 − 10 wide, rows × 70 − 10 high), and places it from the parent's centre. A second helper sets an anchored position. With these, equipment becomes one column of five at x −240 and the backpack four columns of three at x 40. A "Player Preview" sits at −360, and its RectTransform is what `playerRect` gets. The two container rects become `inventoryRects`, so a carried item is dropped only when the click is outside both. Chest, furnace and shop windows need the same grids, so those builders will call these helpers too. The helpers have to be reachable from them, probably through the shared wiring class.

Each slot also needs the prefab's parts: an `Image` for a background, a `Button` assigned to the slot's `button` field, and an event trigger. Shop slots are made with a `Button` already, so the helper should reuse an existing one instead of adding a second. Since the helper always adds the `Image`, the shop builder must stop adding one itself.

The event trigger is the subtle part. The obvious approach is to add an `EventTrigger` at build time and call `AddListener` with the slot's `OnPointerEnter`, `OnPointerExit`, `OnSelect` and `OnDeselect`. But those are runtime listeners, and they are probably not carried over when a slot is copied. Copies of the player's slots are likely made for chest and furnace windows, and such copies would come out deaf. Instead I'll add a small `MonoBehaviour` that builds the trigger in its own `Awake`. Every copy then wires up against its own `Slot` and not the original's.

Edge cases to watch. The grid size has to match the column and row counts exactly, or the grid wraps slots into the wrong shape. Equipment slots must keep their type restrictions after passing through the new helper, which returns the `Slot` so `Set` can still be applied. `Awake` needs the `Slot` to already exist on the object. That holds because `Make` adds it before the helper adds the events component.

A test should build the interface and check several things. Equipment has five slots in a one-by-five grid and the backpack twelve in a four-by-three grid, each container sized to fit. Every slot has an `Image` and exactly one `Button`, and that button is its `button` field. After `Awake`, each slot, including a copy made at runtime, has an `EventTrigger` with four entries that reach its own slot. `inventoryRects` holds both containers, and `playerRect` is the preview's RectTransform.